The plugin view form is harder to read than it should be. A private service field is called a "unit center" though it holds the extension data service. A local called "startMenu" actually builds the Setup item. The right-click check uses a confusing `== … == false` form that needs a comment to explain it. There are redundant casts and `ToString()` calls on values that are already the right type. The media service has a misspelled field name. I want these tidied so the code says what it means, with no change in behaviour for users or plugins.

Today `OnPluginClick` opens the context menu only on a right click. It does this through `args.Button == MouseButtons.Right == false`. C# groups that as `(Button == Right) == false`, so every other button returns early. The logic is correct, but a comment has to explain the grouping. Writing `args.Button != MouseButtons.Right` says the same thing directly, and the comment becomes unnecessary. I won't try anything cleverer, such as inverting the block, because keeping the early return leaves the rest of the method as it is.

Several names mislead. The imported `ExtensionDataService` field is called `m_consoleUnitCenter`. The method that wires it up casts it to `ConsoleDataService` and calls `SetUnitCenter` on it, so the old name probably mixed up the service with what gets passed into it. I'll rename it `m_consoleDataService` to match `m_consoleMediaService` beside it. The field carries a bare `[Import]`, so the contract should come from the field type and not its name, and renaming a private field should not affect composition. I should still confirm that no code reaches it by name through reflection. In the menu builder, `startMenu` holds the item whose text is `IDS_CMS_SETUP` and which is disabled while the plugin is active, so `setupMenu` is accurate. In `PluginList_ItemClicked`, `parentItem` is really the `ContextMenuStrip` that sent the event, so `contextMenu` fits and matches the builder's naming.

Some conversions do nothing. `pluginPath` comes from `Tag as string` and is null-checked first, so `pluginPath.ToString()` just returns the same string. Comparing `pluginPath` directly to "Empty_Cells" is identical in both places where it appears. In the PTZ path, `(int)param` on `m_nSpeed` looks redundant, because the media service forwards an `int param`. I'll confirm the form method's parameter is an `int` as well, since removing the cast would otherwise fail to compile and not silently change anything. The `(long)` cast on `ThumbnailImage.m_nUTC` before `ConvertTimeTToDateTime` is the case I need to check most carefully. Dropping it is fine if `m_nUTC` is already a `long`, or a narrower type that converts implicitly to the method's parameter type. If it were something like `ulong`, the explicit cast would be needed, so I'll check the declared type before removing it.

Outside this file, `ConsoleMediaService` stores the form in `pluginViewform`, with a lowercase "f". The setter's parameter has the same spelling. I'll rename both to `pluginViewForm` and update every forwarding call: `ShowVideo`, `CloseVideo`, `PerformPtzAction`, `RequestThumbnail` and `GetThumbnailImage`. The public method `SetPluginViewForm` keeps its name, so callers don't change.

There are few edge cases, because nothing changes behaviour. The null check still runs before the string comparison, so a null `Tag` still returns early. The dispose-on-close lambda, the `Tag` hand-off of the plugin path and the `IsPluginActive` disabling are all kept. The existing comments about filler rows and disabled settings still hold. Only the operator-precedence comment goes, because the code no longer needs it.

A test should pin down the behaviour the renames must not disturb. Only a right click should bring up the menu, and left or middle clicks should not. Rows tagged "Empty_Cells" and rows with a null tag should produce no menu. The Setup item should be disabled for an active plugin and enabled otherwise. Clicking it should deliver the plugin path to the handler through the menu's `Tag`. A MOVE command should pass its param through as the speed unchanged, and the thumbnail time should still come back as the UTC conversion of `m_nUTC`.